The file fails to compile because one of its using directives points at WorkBook.Shared.ServiceModel.DTO.Core.Employee, which is the Employee class, not a namespace. The build needs to succeed again, and any Employee usages in the file must still resolve.

The file's using block imports WorkBook.Shared.ServiceModel.DTO.Core.Employee as if it were a namespace. It is actually the Employee type inside DTO.Core. C# rejects a plain using directive that names a type, so the whole file fails to build over this one line. The directive also brings nothing into scope, so keeping it has no value. I could turn it into a using static or an alias, but nothing seems to need Employee's static members or a second name for the type.

The block already deals with usings that resolve to nothing by commenting them out with a short reason, such as "namespace held by no part". I'll follow that style and note that this one is a type, not a namespace. That keeps the decision visible for the next reader. Unqualified references to Employee in the file probably resolve through a DTO.Core import, which I still need to confirm. I also need to check that no other Employee type in an imported namespace makes the name ambiguous. A clean build of the file is the real check, along with the existing tests that touch Employee.